Some capture setup paths fail silently. The BDA parameter routine swallows every exception, and the GMF bridge setup logs failures to run the graph or bridge the graphs but still reports success. A filter graph can also be left unreleased when the capture device isn't found. Failures should be logged, and the caller should be told about them.

Right now `BDA_SetParameters` ends with a bare catch whose only comment is "ignore all errors here", so any exception disappears without a trace. The GMF setup method calls `dsGMFMediaControl.Run()` and then bridges the graphs. When either hr is nonzero it logs a resource message and falls through to `return true`, and the comment above says so on purpose. That is the real bug. Callers think the graph is running when it isn't, and the later failures are confusing. In the device lookup path, `AddFilterByName` can return null, and the method returns early without releasing `filterGraph`, which leaks the COM object.

I'll make the two hr checks return false right after logging, and I'll update the comment to match. I prefer this over throwing, because the method already signals its outcome with a bool. For the swallowed exceptions I'll log `ex.Message` with the method name through `LogError`, and I'll do the same in the `AddGMFBridge*` helpers in the other files so they stay consistent. I'll add a `DSHelper.ReleaseCOM(filterGraph)` before the early return. Callers of the GMF method probably need a look to confirm they handle false. A test should check that a failed Run or bridge returns false and writes an error log.